When an animal is dragged off a chair, the voice-over stopped is the group of whichever animal last started the chair activity, not the one removed. With several animals seated, the wrong animal's sound stops and the removed one keeps talking. Dragging an animal off should stop that animal's own sounds.

In the loop that finds the chair whose AnimalOnChair matches the dragged animal, the code calls StopVOanimals and then reparents the animal to attachBackPoint and frees the chair with SetUnderUsing(false). StopVOanimals takes no argument. It picks the sound group from the animalVO field, for example pandaSoundGroup when animalVO.AnimalType is Panda. animalVO is probably set only when an animal starts the activity, so it points at the last starter. The existing comment already notes this mismatch.

The smallest fix is to set animalVO to the dragged animal just before the call. That keeps StopVOanimals' signature and its other callers unchanged. Passing the animal as a parameter would be cleaner, but I'd have to check every call site. Other paths that call StopVOanimals still use the last starter, so I'll update the comment to say animalVO is either the animal dragged off or the last to start. One side effect is that animalVO now stays pointed at the removed animal. I still need to check whether later code relies on it being the active animal. A test should seat two animals of different types, drag off the first, and assert that only its group stops.